Each bill form names its modes through ClsPub.Enum_BillStatus, but the forms spell those modes differently. Browsing appears as Bill_Browuse, Bill_View, Bill_Browse or View depending on the form, and new and edit appear as Bill_New and Bill_Edit. This form even mixes two spellings for browsing. The forms should use one agreed set of mode names: Add, Edit and Browse. Then every form means the same thing by "browsing", and a form can no longer set a browse value that its own browse checks do not recognise.

Today this form drives everything from BillStatus. Sub_OperStatus switches on Bill_Browuse, Bill_New and Bill_Edit to enable or disable the toolbar and the grid. Sub_AbandonBill returns early for Bill_Browuse and prompts for Bill_New or Bill_Edit. The load handler shows a bill only when a caller has set Bill_Browuse beforehand. Saving picks AddBill or ModifyBill from the status and then drops back to Bill_Browuse. Navigation in Sub_First, Sub_Prev, Sub_Next and Sub_Last always sets Bill_Browuse.

There is one outlier. In the branch that may call Sub_ClearBill, probably after a delete, the form sets the status to ClsPub.Enum_BillStatus.View, not Bill_Browuse. If View is a separate enum member, Sub_OperStatus then matches none of its cases and leaves the buttons as they were. Sub_AbandonBill also does not return early, although it falls through harmlessly because neither the Add nor the Edit test matches. The other forms show the same drift. One uses Bill_View, another uses Bill_Browse, and they all test against the name they happen to use. The root cause is that the enum offers several names for what every form treats as a single browse state.

I settle on three names, Add, Edit and Browse, and change every use in this form to them. Each new bill or copy becomes Add, each modify becomes Edit, and every browse spelling, including the stray View, becomes Browse. One alternative the enum would allow is to keep the old members as aliases that share the same underlying values. That would leave the confusion in place and let new code pick any spelling again, so I prefer one name per state. If the old members disappear from the enum, the compiler will point out every form I miss.

The behaviour has to stay the same apart from the outlier. Save still sends Add to AddBill and everything else to ModifyBill. On success Add becomes Browse, BillOld takes HInterID from BillNew, and Sub_ShowBill reloads the bill. Edit becomes Browse without a reload. The Edit check near the top of the save path still copies HInterID from BillOld into BillNew. FormClosing still resets the status to Add before it saves the grid layout. The only behaviour change is that after the clear-and-reset branch the status becomes Browse, so Sub_OperStatus now applies the browse button layout there.

Beyond this form, the other bill forms need the same rename. That includes the ones in the OAM namespace, which qualify the enum as Pub_Class.ClsPub. Any caller that sets BillStatus before it shows a form also needs the new name, because the load handler depends on receiving Browse. I still need to check ClsPub itself and any list or report forms that open bills this way. I also need to make sure no value of this enum is stored or compared by name or by number somewhere, because that would make a renumbering matter.

A test should check several behaviours. After the clear-and-reset branch, the status should be Browse and the browse buttons should be enabled. Sub_AbandonBill in Browse should return without showing a prompt. A form opened with BillStatus set to Browse and a loaded BillOld should display that bill, and any other status should open a blank new bill. Saving in Add should switch to Browse and reload by the new HInterID. Saving in Edit should switch to Browse and keep the bill that is on screen.